The singleton that holds the currently equipped armor ID is named StatHolderD, which says nothing about its purpose. Every armor equip and unequip script reads and writes it, so it needs a name that shows it is the armor slot. That makes these scripts easier to read and maintain.

Today each armor equip script checks StatHolderD.Instance.Value against 0 to decide whether armor is already worn. If the slot is empty, the script sets the armor's ID (7 for the dragon copper armor here) and saves it under PlayerPrefs key "d03". The unequip script branches on the same value to subtract charm, then resets it to 0. The name StatHolderD hides that this is the armor slot. It looks like one of several anonymous stat holders, which makes the code hard to follow. I'm renaming the type to ArmorSlot rather than adding a wrapper or alias, so there is one clear name and no leftover indirection.

This is a pure rename. The IDs, the "d03" save key, the messages and the item counters (e108 here) all keep their behavior, so existing saves still load. Every reference has to move together. That includes the other armor equip scripts, the unequip handler, and probably the class definition and any scene objects that hold the component, which need a check so serialized references don't break. A test should confirm that equipping stores the ID, that a second equip is refused, and that unequipping clears the slot to 0.